Several error paths in the BLE device class report the wrong thing or crash instead of failing cleanly. A missing GATT characteristic throws rather than returning the "no characteristic" result. Notification registration can report success even though a registration failed. Sending data carries on after the service or its characteristics could not be found. A response arriving while a new request is being set up can wipe out that request's waiter. The battery debug log prints the raw packed value rather than a percentage. Callers need accurate result codes and no spurious exceptions or lost responses.

The characteristic lookups in RegisterDataNotificationsAsync and RegisterBatteryNotificationsAsync use Single with a UUID predicate and then check the result for null. Single never returns null. It throws when nothing matches, so the null checks that log and return BLE_RESULT_NO_CHARACTERISTIC can never run, and a device without the direct event, direct response or battery level characteristic raises an exception instead. Switching to SingleOrDefault makes those guards reachable. It still throws if a UUID appears twice. I am fine with that, because a duplicated characteristic is a real device fault and not the "not found" case these guards handle.

The result handling is wrong in two places. In RegisterDataNotificationsAsync both registrations are attempted, but on failure the method always returns the event result. When only the response registration fails, that is a success code, and the caller sees success. The existing comment even admits this. I want to return the first failing code: the event result if it failed, otherwise the response result. Both registrations should still be attempted, and the comment should say what the method now does. RegisterBatteryNotificationsAsync ignores the registration result completely and returns BLE_RESULT_SUCCESS. It should simply return that result, and the comment about not checking it goes away.

The response handler reads _deviceResponse, calls TrySetResult on it, then sets the field to null. Per the comment near the write path, SendDataToDevice publishes a fresh completion source before it writes. If a request publishes its source between the handler's check and its null assignment, the handler clears the new waiter and that request never completes. Taking the field and clearing it with a single Interlocked.Exchange closes that window. Whatever the handler takes is the waiter it completes, and a source published afterwards stays in place. A lock would also work, but the field is only ever swapped and read, so an atomic exchange is enough and keeps the event handler cheap. This needs System.Threading in scope, which I still need to check at the top of the file.

SendDataToDevice logs when the service is null and when the characteristics lookup fails, but then falls through. With a null service it passes null into Ble.GetCharacteristicsAsync, and with a failed lookup it goes on to publish a waiter and try a write. Each branch should return a BleResult.ByteResult. For the missing service that means BLE_RESULT_NO_SERVICE. For the failed lookup it means characResult.Result, so the caller gets the underlying code rather than a generic one.

ShowProperties logs BatteryLevel directly with a percent sign. BatteryLevel is probably a packed value, since the file already has BATTERY_LEVEL_CURRENT_SHIFT. Shifting by that constant and masking with 0xFF gives the current level, which is what the percentage should show. This only touches the debug output and leaves the stored property alone.

Tests should cover these cases:
- A characteristic list missing each expected UUID yields BLE_RESULT_NO_CHARACTERISTIC and not an exception.
- A failing response registration paired with a successful event registration returns the response's code.
- When both registrations fail, the event code is returned.
- The battery registration propagates a failure code.
- SendDataToDevice returns NO_SERVICE, or the characteristics error, without attempting a write.
- If a response is handled while a new waiter is being published, the new waiter is not cleared. At minimum, a response after completion leaves a subsequently set source untouched.